The parameter write paths in the DTM cast each input value explicitly to object before handing it to SetValue. The cast adds nothing, since SetValue already takes the value as given, and it clutters code we are tidying. Remove the redundant casts without changing how parameters are written.

Both write paths pair parameters with input entries by index and call parameters[i].SetValue((object)input[i].Value). The batched path calls it before a single WriteParams call. The one-at-a-time path calls it before writing each parameter through singleParamList. The explicit (object) cast is noise in both places. This is part of a wider cleanup that also drops an unneeded IParameterBrowser cast and some temporary UniResponse variables elsewhere.

Before I remove the cast, I want to confirm that SetValue has no overload that a more specific static type of Value would now pick instead of the object one. I also want to confirm that Value's declared type is object, or that the conversion is identical either way. If another overload could bind, the cast would be doing real work and has to stay. Assuming that checks out, the behavior does not change. This includes the partial-write behavior in the one-at-a-time loop on failure. Existing write tests should pass unchanged. If anything is worth pinning down, it is that a written value arrives at the parameter with its original runtime type.